The custom image buttons leak GDI resources. Every time the image name is set, a new Bitmap is loaded and the old one is never released. The finalizer also calls full disposal on already-collected objects. Long sessions with many image swaps should not keep piling up bitmaps.

Today the setter for the stream name on btnMainEnt builds a fresh Bitmap from the embedded resource and assigns it to pictureBox1.Image. It then sets Tag and calls Refresh. The Bitmap that was there before is simply dropped, so its GDI handle stays alive until the GC happens to finalize it. On buttons that swap on/off images often, that adds up. I keep a reference to the previous image and dispose it only after the new Bitmap is assigned. If the resource lookup throws, the old image stays intact and still displayed. There is a null check for the first assignment.

The finalizer calls Dispose(true), which touches managed members during finalization. That is wrong, so it becomes Dispose(false). The explicit IDisposable.Dispose gets GC.SuppressFinalize so the finalizer doesn't run again. The other button classes and AuthForm need the same edits. A test should set the name twice and check that the first image is disposed.